The C# binding for EasyPermissions exposes a `SetTheme(int)` method on `PermissionRequest.Builder`, and that method should no longer be part of the bound API. It should go away so the binding matches the Java library it wraps, and so consumers cannot call a builder method that is not wanted.

Right now the nested `Builder` class in `PermissionRequest` carries a `SetTheme(int theme)` method registered against the JNI signature `setTheme.(I)Lpub/devrel/easypermissions/PermissionRequest$Builder;`. It calls `InvokeNonvirtualObjectMethod` and wraps the result with `GetObject<PermissionRequest.Builder>`. Its comment points to the Metadata.xml XPath for that method, which means the binding generator controls it. If the Java library's builder no longer has this method, or we choose not to expose it, the binding should stop offering it.

The simplest fix is to delete the method from the generated binding. The other builder methods, such as the rationale setter above it, and the `_members` peer declaration stay as they are. Because the file is generated, a hand edit would probably be overwritten on the next build. So the Metadata.xml transforms, or a `remove-node` rule for this XPath, likely need changing too, and that file still needs a look. Callers that use `SetTheme` will break at compile time. A test should confirm the builder type no longer exposes `SetTheme` and that the other builder calls still chain properly.